Copying an input checkbox with CopyFrom, or exporting it with GenerateCode, drops its DefaultValue. The value sits in the native DefaultValueBool property under a different name. Input comboboxes have the same problem with DefaultValueText. Both classes should carry DefaultValue through copy and code export.

Right now the checkbox wrapper exposes DefaultValue as a property whose getter and setter go through GetProperty and SetProperty with "DefaultValueBool". The existing comment already notes that this class does not alias the name in PropertyExists, unlike ObjectInputEdit. So when the reflection-based GenerateCode and CopyFrom ask whether "DefaultValue" exists, the base check probably looks only at native names and says no, and the property is skipped. The combobox has the same gap with DefaultValueText. I could rename the wrapper property, but that breaks callers. I'll follow the ObjectInputEdit approach and override PropertyExists to return true for "DefaultValue", delegating everything else to the base. I'll also drop the now-stale comment lines in both classes.

A test should build input objects of type 1 and 2 in a project. It should copy a combobox default of "Lager A" and a checkbox default of True onto siblings that hold empty and False values, then assert the values carried over. It should also check that GenerateCode on the combobox emits an assignment to DefaultValue.